The main form needs a categorical data analysis that works on the items the user picks in the item selection form. It has to read the answers exactly as that selection laid them out, with the same missing-value marker, scoring offset and grid positions. Today the selection form keeps those settings to itself, so nothing else can reuse them.

In ItemSelectionForm, missindex, scoring, skycol, skyrow and bluecol are all Private. They hold the missing-data marker, the 0/1 scoring offset (the doc comment says it is also the column offset of the category columns) and the sky and blue positions that describe where the selected block sits. The new data reader on TopForm has to copy exactly these values so that it reads the sheet the same way the selection did. It cannot do that while they are Private.

I plan to widen just these five fields to Friend. That keeps them inside the assembly and does not make them Public. Adding properties would also work, but it is more ceremony for simple shared state. bluerow, orarow and the other fields are not needed, so they stay Private. The grid view is probably reached through the form already; that still needs a look. A test should check that a selection with "." as the missing marker and scoring 1 gives the expected results sheets and alpha value.